The music source classes in the obbeVio namespace, such as Wesing and Baidu, reach the shared helpers in ToolBox.Tools through a using alias that renames the class to Program. Inside these files, calls like Program.Get or Program.GetMiddleText look as if they go to the application's entry class. That misleads readers and gets in the way of any real Program type. The helpers should be referred to by their real name, Tools, everywhere they are used. Behaviour must stay exactly the same: same requests, same parsing, same format choice and same reachability check.

Right now each source file opens with an alias that binds the name Program to ToolBox.Tools. Every helper call goes through that alias: SignToEnglish, GetMiddleText, RemoveInvalidFile, Get, GetImage and CheckUri. In Wesing the constructor normalises the listing text with SignToEnglish. It then cuts Id, Artist and Name between fixed key markers. Its fetch method pulls details from cgi plus Id, picks mp4 when ".mp4" appears anywhere in the reply and m4a otherwise, and reports Loaded from CheckUri on the chosen Url. Baidu follows the same pattern. None of this is wrong in logic. The alias only hides which class does the work and makes a real Program type awkward to add or use.

I replace the alias with a plain using ToolBox directive and write Tools at each call site. I could keep an alias under a clearer name, but importing the namespace is the simplest fix. It matches how Music and System are already imported. It also means one more file does not carry its own private nickname for a shared class. Every marker string, every Replace of backslashes, and the mp4 test stay exactly as they are. This is purely a rename.

The main risk is a name clash. If something else visible from obbeVio is also called Tools, plain Tools could become ambiguous or resolve to the wrong class. The compiler would surface that, but I will still check. Every file that uses the Program alias has to switch together, Baidu included. Probably other sources do too, and I need to search the project for the alias. There is no behaviour to test beyond a clean build. Existing parsing tests for Wesing and Baidu should pass unchanged, especially that Id, Artist and Name extraction and the mp4 versus m4a choice give the same results.